In the guide screen, pressing "next" again while the previous page's text is still fading out can start a second page transition on top of the first. Pages may skip or text may overlap. Further input should be ignored until the current transition finishes.

Right now the show-next coroutine in NL2DGuideUI fades the old text first. On later pages it yields WaitForSeconds(FadeTime) for each element, and only after reading the page's TitleData does it set OnShowNext to true. So during the whole fade-out the busy flag is still false. If the next handler checks OnShowNext, which is probably its purpose, a second click in that window starts another run of the coroutine. I could add a separate guard for the fade phase, but the flag already exists. Raising it right after the early exit and before the fade loop closes the gap without new state.

The early yield break path, which only plays music, still leaves the flag untouched. That seems right because no page is shown. Where OnShowNext is cleared again still needs a look, so that the guide does not lock if a transition is cut short. The film UI now also clears its OnShowNext when it ends. A test should click next twice within FadeTime and check that the page advances only once, both on the first page and on later pages.